The StubTower fake keeps its InstanceBehavior in locals named stub1 or stub2, and the numbers change from member to member with no visible reason. Where the local is stub2, as in Dispose, a reader looks for a stub1 that is not there. The name also implies the local holds a stub, when it holds the stub's behavior. I'd like these locals to say what they contain and to use one name everywhere in the class. The other fakes in these namespaces are getting the same naming cleanup, so StubTower should end up reading the same as they do. Behaviour must not change.

Every overridable member of StubTower ends on the same fallback. That covers the CanRaiseEvents, Description, NumGallerySeries and Site getters, the Site setter, Dispose, GetService and ToString. The member first checks its delegate field, then CallBase. If neither applies, it casts this to IStub, reads InstanceBehavior into a local, and calls Result or VoidResult with the member's metadata name. That name is "get_CanRaiseEvents", "set_Site", "Dispose" and so on. The logic is fine. The problem is the local's name: stub1 in most places, stub2 in Dispose. The digit means nothing to a reader, and "stub" describes the wrong object, since the value is an IStubBehavior and not the stub.

The sibling fakes are being tidied alongside this one. The StubHorizArea-style file uses instanceBehavior and observed. The file that holds AttachBackingFieldToSite uses behavior, value, holder and observer. I'll use behavior here because it is short and names the type's role. Each use sits in its own method or accessor scope, so the same name in every member cannot collide. In Dispose the local sits inside an else branch, and in the Site setter it is nested deeper. Neither has a behavior already declared in an enclosing scope in the lines I'm editing, though I'll check that at compile time.

I considered a helper property that returns ((IStub)this).InstanceBehavior, or inlining the cast into each call. Either would remove the local altogether. But the wider project is only renaming, and every member repeats the same shape, so keeping the explicit local matches the other files. It also avoids introducing a new member on a type that tests may reflect over. The rename changes no public surface: delegate fields, CallBase and the method signatures stay as they are.

The string keys passed to Result and VoidResult have to stay byte-for-byte the same. Behaviors are keyed by those metadata names. The comment on CanRaiseEvents says so, noting the key is get_CanRaiseEvents and not the property name. A careless search-and-replace on "stub" could touch StubTower in the generic arguments, or the Microsoft.QualityTools.Testing.Fakes.Stubs namespace. So I'll rename only the local identifiers, stub1 and stub2, and leave the type arguments StubTower, bool, string, object, int and ISite alone. The existing comments refer to the behavior in prose, not to the old local names, so they can stay as written.

Elsewhere, the other fakes in Steema.TeeChart.Styles.Fakes and Steema.TeeChart.Themes.Fakes get their own renames. Some comments there mention the old name: one says ph0 is bound to this override. Those need updating so the text matches the new identifier, observed. In this file no comment names stub1 or stub2, so only code changes.

No new tests are needed, since no behavior changes. Existing tests are enough if they assert a few things. An unstubbed Dispose or set_Site under a throwing behavior still throws. A value-returning getter such as Description still returns what the behavior supplies. CallBase still reaches the base member. A successful build is the main check, because a missed occurrence of stub1 would fail to compile rather than misbehave silently.